The Channels property in the television options dialog should show in its property grid under a label of its own. Today it is labelled the same as its category, and a grid that keys its rows by label can drop such a row, leaving users no way to name channels. The admin tests did not notice because they call the property editors directly on the options object and never go through the grid. They should open each editor the way the row's "..." button does. Separately, nothing checks that closing a modified editor tab asks to save, that Cancel keeps the tab open, and that Yes saves the changes.

The server-options and television-options tests answer the dialog by creating a `MappedDrivesEditor` or a `ChannelsEditor` themselves and passing its `EditValue` straight into `d.Properties`. That proves the editor works, but the row could be missing from `PropertyGrid1` and the test would still pass. That is the kind of failure the Channels property has. Its category is "Channels" and its label is also "Channels", and a grid that keys rows by label drops a row labelled like its category. The fix on the options side is to give the property a `DisplayName` of "Channel names". I keep the category as it is and explain the reason in the property's doc comment.

For the tests I want a helper that goes through the grid. It starts at the grid's `SelectedGridItem` and climbs `Parent` to the root. It looks two levels down, categories and then properties, for the row whose `Label` matches. It asks that row's `PropertyDescriptor` for its `UITypeEditor` and writes the edited value back with the descriptor's `SetValue` on `grid.SelectedObject`. This is how the "..." button behaves, so a missing row makes `First` throw and the test fails. A test that reflects over the options class would not catch a row the grid drops. The two-level search assumes the grid is in categorized view. In alphabetical view the properties sit directly under the root, so this probably needs a look if either dialog changes its sort. The helper also assumes a row is already selected when the dialog opens. The server test looks rows up by "MappedDrives", and the television test now uses "Channel names". The television test still sets the minimum and maximum channel on `d.Properties` first, so the channel range is in place before the editor opens.

The second need is a test for closing a modified tab. It adds player P1, opens the player info, and edits the description to "Hall". The modified-player warning is switched off during the test and always switched back on in a `Finally`. It queues message answers Cancel, then Yes, and clicks `ContextMenuStripMainClose` twice. The test should establish a few points. After Cancel there are still two tab pages. After Yes there is one. Both prompts read "Do you want to save the changes?". Then `WaitFor` waits until the server's copy of the player has the description "Hall", since the save reaches the server asynchronously. The form is closed in the `Finally` either way.

The existing `EditorService` helper is reused so the editor's dialog is shown as the grid would show it. The rest of the admin tests stay as they are.